The code that looks up an axis by its channel index still casts `ChannelAxisIndex` to int before comparing it with the embedded value. The same kind of leftover cast appears in other modules. Drop these redundant casts so the comparisons read cleanly, without changing which axis is selected.

Right now the shifting function takes the axes of the channel read from embedded data. It then picks the first pair whose `ChannelAxisIndex`, cast to int, equals another embedded integer. If nothing matches, `Value` is null and the whole computation is skipped, so only the unchanged registers are returned. The cast is probably redundant now. `ChannelAxisIndex` most likely compares directly with an `Int32`, either because its type is int or because it has a comparison with int. Before I drop the cast I still need to confirm that this compiles to the same integer equality and does not pick up some other overload.

The same cleanup applies to the comparisons on axis `Code`, `UnitSystem`, `InterpolationMode`, `ProgramType` and `AxisCategory` in the other modules. I am leaving the direction lookup's `(int)pair.Key` cast as it is for now. A test should cover two cases. When one axis has the matching index, that axis is selected. When no axis matches, `targetAxis` is null and the registers come back unchanged.